NetworkAttribute no longer lines up with the interop and lookup helpers its sibling wrappers now use. Clone should hold its own reference on the same native object, as NetworkSource.Clone does. Reading the substitute attribute should give null when no attribute has that name, not throw.

Clone currently builds the wrapper with makeDeepCopy: true, and its comment says the native side is deep copied while the managed fields are shared. That mix is odd: the clone gets a separate native object but the same assignment list and lookup table. Other callers of Interop.CreateWrapperOnHandle, such as NetworkSource.Clone, now pass addRef: true. So I'll do the same here. The clone takes its own reference on the same native handle, and I'll rewrite the comment to say so. I'm not adding a copying path just for this class. The substitute getter passes suppressExceptions: false to Definition.GetNetworkAttributeInternal, so a missing name may throw. I'll call it with only the name so a missing attribute reads as null, and update that comment too.

I still need to confirm that GetNetworkAttributeInternal returns null for an unknown name without that argument. I also need to check what it does when _networkAttributeToSubstitute is itself null. Tests should cover three things. Reading the substitute for an unknown name returns null. A clone reports the same handle as the original. Disposing the clone leaves the original usable.